The generic list type that the repository response messages and much of the viewer code use has an unclear, meaningless name. It shows up in public signatures such as the getters on OZRepositoryResponseAuth, so anyone reading or calling that code cannot tell from the type what it is. We want the type to carry a readable name that says it is the project's list, used the same way everywhere. Nothing about how messages are read or how lists behave should change. Every caller should simply see the clearer name.

OZRepositoryResponseAuth keeps four lists: item, user, group and category info. All four are typed as zQuZ<T>, and public getters such as getItemInfoList and getGroupInfoList return them as that type. The read logic switches on the response type. In each case it reads an int count, creates a fresh zQuZ<T>, then reads that many entries with readEx and appends them. The comments spell out two rules. A count of zero still leaves an empty, non-null list. Types 8, 128, 2048 and 32768 all fill the item list with the same layout.

The trouble is only the type's name. zQuZ says nothing about what the type is, yet it is the basic list type for the whole codebase. Several classes derive from it: OZCVector<E>, zOxZ over short, zZuZ over float, and CharList over char. PGSQueue aliases it as PGElementQueue. Interfaces and overrides expose it in their signatures, for example zLiZ.Wrap and an overridden getDataSets. A reader of OZRepositoryResponseAuth or the repository list responses has to go and look the type up before they can understand a getter. I want to rename the type itself to OZList and update every use, so one type carries one readable name.

I considered keeping zQuZ and layering something over it. A using alias is file-scoped in C#, so I would have to repeat it in every file, and the real name would still leak through inheritance and error messages. A thin subclass with a better name would be worse. Existing code that creates zQuZ instances would produce objects that cannot be assigned to the subclass, so I would end up with two list types that are not interchangeable. Renaming the one type keeps every relationship intact: OZCVector, zOxZ, zZuZ and CharList still derive from the same list. The only difference is the name they derive from.

The rename has to be complete and consistent, or the build breaks in ways that are easy to miss. Override and interface signatures must match their base declarations. getDataSets and zLiZ.Wrap therefore have to change together with every implementer. The repository list responses construct the list with a capacity argument, such as new OZList<OZGroupInfo>(size) in OZRepositoryResponseGroupList and OZRepositoryResponseCategoryList. Callers elsewhere use get, length and toArray, as in zqlZ and getSeriesLine. All of that has to keep working under the new name, which it will if I rename the class rather than rewrite it. Before I start, I also need to confirm that no OZList already exists in any of the namespaces involved.

Strings passed to setClassName name message classes, not the list type, so they should be unaffected. Anything that looks up the list type's name by reflection or through serialization still needs a look, though. I expect the compiler to find the remaining references. The rename touches many files beyond the repository messages, including the export code, chart code and the WPF viewer helpers, so I will search the whole project for the old name rather than trust my memory of where it is used.

Tests should confirm that behavior stays the same rather than check the new name. Reading an auth response with a count of zero must give an empty list, not null. A count of n must give n entries in stream order. Each of the item-list type codes must still fill m_pItemInfoList. The group and category list responses should round-trip their entries the same way they do now. Beyond that, the real check is a clean build with no references to zQuZ left anywhere.